The form field classes are hard to follow because several internal members have names unrelated to their purpose. The property that holds the root of a field's parent hierarchy is called `ClearBuilder`. The FDF import override is called `TogglePlugin`, and in the list box field its parameter is `xfdfActivity` even though it is an FDF field. Anyone reading or maintaining FDF/XFDF import has to reverse-engineer what these do. I want these members to have names that describe their role, consistently across the field classes. Behaviour must not change.

In this list box field, both constructors assign `ClearBuilder` from `FormFieldHelper.SplitQualifiedName(FieldDictionary)`. In the base field class, that property only wraps a private dictionary that records where the field sits in the parent hierarchy. The `TogglePlugin(FdfField xfdfActivity)` override imports FDF data. It temporarily lifts `ReadOnly`, sets `SelectForm` from the value, restores `ReadOnly`, and calls the base implementation. Then it updates `Sort` (0x80000) and `CommitOnSelectionChange` (0x04000000). If `FieldFlags` is not `long.MaxValue`, it reads both from `FieldFlags`. Otherwise it applies `SetFieldFlags` and then `ClearFieldFlags`, each only when that value is not `long.MaxValue`. None of these names says what the member does, and the "xfdf" parameter name suggests the wrong format.

I'm renaming `ClearBuilder` to `HierarchyRoot`, `TogglePlugin` to `ImportFdfField`, and the parameter to `fdfField`. The base class's XFDF counterpart, `HideWindow`, becomes `ImportXfdfField`, so the two import paths read as a pair. The base class's private fields get matching names as well, such as `fieldDictionary`, `hierarchyRoot`, `widgets`, `fieldType` and the four JavaScript actions. This also keeps them from being confused with local variables like `node` in the `FieldDictionary` setter.

The alternative would be to leave the names and add doc comments explaining them. Comments drift, though, and these members are used across many field classes, so clear names pay off at every call site. All of them are `internal` or private, so renaming has no effect on the public API.

The key constraint is that this is an override chain. The base virtual and every override must be renamed at the same time: check box, text-like field, radio button, this list box, and probably others I still need to look through. A subclass left on `TogglePlugin` with `override` would stop compiling, so a full build catches any I miss. Every caller that dispatches FDF or XFDF import into fields also has to switch to the new names. So do the `MergeResource` accessor and any doc comments that mention `ClearBuilder`, such as the one in the radio button constructor. I'll search for the old identifiers until none remain. In this file the logic itself stays exactly as it is: same bit masks, same `long.MaxValue` checks, same branch order, same `ReadOnly` handling.

A test should pin down that behaviour is unchanged. Import FDF data into a read-only list box and confirm the selection is applied and `ReadOnly` ends up true again. Run it with `FieldFlags` set, with only `SetFieldFlags` set, with only `ClearFieldFlags` set, and with both masks set. Then assert `Sort` and `CommitOnSelectionChange` each time. It should also confirm that a newly created field and a loaded root field both end up with a non-null `HierarchyRoot`.